The group-change form moves an enterprise record under a new parent and gives it a new code. It only does this for enterprise types 0, 15 and 25. Enterprise records of type 14 cannot be regrouped. They fall through to the itemtypes path, so the form reads and rewrites the wrong table for them. Type 14 records should get the same treatment as the other enterprise types: load the current name and parent, offer type-14 parents to pick from, and rewrite the enterprise and daily rows with the new code.

The form branches on `type` in two places. When it loads, the check for type 0, 15 or 25 decides whether the name and parent come from `enterprise` (description via `res[1][0]`, parent code via `res[1][1]`, with `Grp.Text` looked up from that code). The switch then fills `Cgroup` with candidate parents by querying `enterprise` filtered on the matching type. When it saves, the switch on `Type` sends cases 0, 15 and 25 to the path that rewrites the enterprise record before the daily rows, so both get the same new code. Type 14 matches none of these, so it is handled as an itemtypes record. That is the bug.

The fix is to add 14 in all three places. For the loading switch, I'll copy the type 0 block into a new `case 14` that queries `enterprise where type=14`. I'll add `order by code` so the dropdown comes out in a stable order. For the save switch, falling through to the existing enterprise case keeps one code path for all enterprise types. I shouldn't fold 14 into the type 0 query, since each type's parents should come from records of its own type. The header comment listing the enterprise types needs updating too. Other places that decide which types count as enterprise probably need the same change and still need a look. A test should pin down that a type 14 record loads its name and parent from `enterprise` and lists only type 14 parents. After saving, the enterprise row and its daily rows should carry the same new code, and the itemtypes table should be left untouched.